The button script's field names are misleading. The flag set while the player stands in the trigger is named as if it meant "can attack", and the counter of E presses is just `i`. Anyone reading the baking logic misreads what it checks and counts. The names should say what the values mean, and behaviour must not change.

`ButtonController` sets a private bool, `isCannAttack`, to true in `OnTriggerEnter` and false in `OnTriggerExit` when the collider's object is named "Player". `Update` uses it to gate the E key. Nothing here is about attacking; the flag only means the player is inside the button's trigger. The misspelled name probably came over from another script. The private `i` counts how many times the player pressed E to bake, and that count goes into the result text. I am renaming them to `isPlayerNear` and `attempts`. A rename is enough, because the logic is right and only the names hide what it does.

Both fields are private, so nothing outside the class can refer to them. I still need to check `Start` and the rest of the class for any other use so the rename is complete. The user-facing string keeps its wording and only takes the renamed counter. The two calls to `bake.Bake()` are a separate concern, and I am leaving them as they are. A test should confirm that entering and leaving the trigger still toggles whether E works, and that the count in `text` still rises by one per press.